Calls in the SeqBattle skill code use "this." inconsistently. StartSP, GetBattleMode, SetCharaPat, ChkMyClientEnemy and similar members are sometimes qualified and sometimes not. The wanted outcome is one consistent, unqualified call style across the partial class, with no change in behaviour.

In this part of SeqBattle, SecondActFanningDollSetup starts the special move with this.StartSP in MODE1VSALL. The aura toggle checks this.GetBattleMode() against SessionMode.PVP before calling SetSpKkdAuraEffect. Other methods in the same partial class call sibling members without the qualifier, so readers get two styles for the same thing. I want to drop "this." on member-method calls like StartSP and GetBattleMode here. The sibling skill files get the same treatment for StartSP, SetCharaPat, ChkMyClientEnemy, ChkHitWeak and isTargetChr.

I'm keeping the scope to those method calls. Field accesses such as this.G_SklUseID and calls like this.StartCoroutine or this.CommonDropOtherToFilterBack stay qualified for now, so each edit stays small. Removing "this." only changes meaning if a local or parameter shadows the name. That probably doesn't apply to these method names, but the build will confirm it. There is no runtime change, so the test is that the project compiles and the existing skill flows play exactly as before. That includes the PVP-only aura branch.